The driving tests only check that a car moves forward. The rest of what a player does on the Farm map has no test: taking the jet off its aircraft carrier, climbing and banking it, spending turbo, jumping, the reset key, catapulted mines, death and kill zones, and ramming a bot. Any of these could break without a test failing. I want tests that exercise each one through the same input a player gives (keys, axes, mouse) and check what the player would see, so that regressions in these systems show up when the suite runs.

Today the drive test class builds a Farm world through its `farm()` helper and drives the player's car, or a bot's, and checks that it picks up speed. Nothing covers the car variants or the pickups and zones on the map. I'm adding three tests to that class. Each one goes through the typed-command runner (`load`, `set`, `frames`, `key`, `axis`, `mouse`) and not through direct method calls, so the input handling is tested along with the game logic.

The jet test sets `Game.chosenCarNum = 2` first, as the garage would, then loads Farm with no bots. Right after spawning, the jet should report `jetParams.isOnRunway` and sit within 60 units of `jetParams.aircraftCarrier`. Holding the mouse low and centred for 420 frames should get it off the runway and above a y of 15. Moving the mouse to the right should give a negative `bank` below -10, and a roll whose euler z falls between 180 and 350. I assert the roll range as well as the field, because a bank value that never reaches the transform would still pass a field-only check.

For turbo, I hold LeftShift with full Vertical for 60 frames and expect `turboJuice` to have dropped into 1 to 80. That proves juice is spent without depending on an exact drain rate. Ten frames of Space should lift the car above y 1. Tapping R should log "..RESETING..". The car should still be ahead at z > 0 at first. After `(1.5 + Game.respawnDelay)` seconds of frames plus a margin, the client should be active again and within 3 units of (0, 0.2, -60). I compute those frame counts from `Game.respawnDelay` and don't hard-code them, so a tuning change doesn't break the test.

The mines test is the trickiest. A click fires the catapult. The mine's position must be read straight away (z > -50, y > 3) because the mine later blows up and the reference goes Unity-null. That is why the final check is `mine == null` together with a "HitBlast(Clone)" explosion further forward than where the mine started. I then teleport the car to -100,0.3,-12 and drive. The DeathCol should deactivate the client and set health near -1000, hence the range -1000 to -899. After respawning, I teleport to -140,0.3,-12, where KillOnContact's self-destruct should leave health between -50 and 0. These ranges match each zone's known effect without fixing an exact value.

Ramming needs a new world with one bot. Where the bot ends up isn't fixed, so I drive at full turbo and check the log every 10 frames, at most 60 times, for a "CRUSH" line. Then I assert the first bot's health is below 100. Polling like this, the same way the world tests wait for the server, is better than guessing a single frame count.

What still needs a look: the runner must accept the `mouse x y button down/up` form and the `set` path syntax with a component type name, and `EngineHost.log` has to collect these messages. Those zone coordinates are probably specific to the current Farm layout, so if the map moves they will need updating.